Syncing Google Calendar events produces several wrong results. Monthly "last weekday" recurrences whose week offset is -1 come through as first-weekday. Meetings I have accepted still show as requested. Meetings in the transmitted state are written back to Google as cancelled. All-day exceptions can land on the wrong date. Edits to single occurrences can be missed or re-synced because of millisecond noise in modified times. Each of these should map correctly in both directions, so that recurrences, exceptions and meeting status stay faithful to the user's calendar.

Several mappings here are wrong in small, separate ways. In the monthly recurrence branch, a positive offset maps to a numbered week and only Int32.MinValue maps to WeekOfMonth.Last_Weekday. Google's usual -1 ("last") therefore falls through to First_Weekday. I will treat -1 the same as Int32.MinValue. Other negative offsets still go to First_Weekday, which is worth keeping in mind. For attendee status, only a Tentative response sets MeetingStatus.Transmitted. An Accepted response leaves the meeting as Requested, which is backwards, so Accepted should count too. In the outbound direction, MeetingStatus.Transmitted sets the Google status to "cancelled". Any transmitted meeting we push back would then get deleted. It should be "confirmed".

The exception handling has two issues. When an exception's modified time is newer, googleCalendar.Modified takes it unchanged, millisecond component included. I will subtract the Millisecond part so the stored value compares cleanly with timestamps that probably carry only whole seconds. Sub-millisecond ticks, if any, are left as they are. I should check what precision the other side of that comparison actually has. The date key for an exception is always converted from TimeZoneInfo.Local to the series zone and then truncated. For an all-day occurrence, OriginalStartTime.DateTime is null and the value probably comes from the plain date. Shifting it across zones can move it to a neighbouring day. So I will convert only when DateTime is set, and otherwise take originalDateUtc.Date directly.

Related code elsewhere needs matching care. Reminder matching and pruning should key on both type and time. Exception end times should keep their day span. Cancelled exceptions have no Attendees list, so the organizer removal must tolerate null. Blank keys should ignore whitespace. Tests should cover offset -1 giving Last_Weekday, and Accepted and Tentative both giving Transmitted. They should check that Transmitted is written as "confirmed" and that an all-day exception keeps its calendar date in a zone far from local. A final test should show that an exception's Modified value has a zero millisecond part.